The WELNEVIK register class no longer builds against the current shared types. Its method signatures name the connection type through the CentralHandlerLibrary namespace, its empty-dataset checks compare against a TrueFalseErrorType member the enum does not offer, and the invoice record type lookup asks for a ManageParameters search type that is not defined. Until these references resolve, the register cannot be created or exported. The class should compile against the present connection, enum and parameter types, and keep its existing behaviour: reporting database errors, handling empty results and finding the invoice record type.

The class builds a WELNEVIK register for the selected invoices. Insert_WELNEVIKRegister, Build_WELNEVIKFile_Lines, GetSQL_GetConsignmentIDs and SaveWELNEVIKFile all take a typConnection typed as CentralHandlerLibrary.clsConnectionVars. Two places run a query, pass the DataSet to dbcConnector.DatasetIsEmpty, and branch on the result. One branch sends the connector's exception to chlHandler.Err_Handler, and another handles the False case. The invoice SQL builder also caches lInvCredType_Invoice in a shared field, filling it through prmParameters.GetParamID("INVOICE_RECORD_TYPE", ...) when the field is still 0.

All three failures are name-resolution problems, not logic problems. Other classes that work with the same connection write the type as plain clsConnectionVars. clsSupport_Notes is being moved to that form too. That tells me the type is probably reachable without the CentralHandlerLibrary qualifier and probably does not live in that namespace at all, although the namespace still holds Handler and clsLanguage. The enum members used next to it are TrueFalseErrorType.False and TrueFalseErrorType.Error, so the error branch here, which tests Fail, has to test Error. For the parameter search, clsDirectoryConfig is being changed to ask for SearchParam_Types.NumField1 with a numeric value. The invoice lookup passes 1 as its search value, so NumField1 is the matching search type. It looks up the PARAM row of the INVOICE_RECORD_TYPE list whose first numeric field is 1.

I am making the smallest correction that lets everything resolve and leaves control flow alone. I considered adding an alias or a compatibility member, such as a Fail value on the enum or an Invoice_InvCred_Type search type. That would hide the mismatch and spread a second name for the same meaning, and the other classes are clearly settling on the plain names. Rewriting the empty-check branches is also not wanted here. The Error branch still reports through Err_Handler with MsgBoxStyle.Critical, and the False branch still does what it did.

Some details need care. The last two arguments to GetParamID stay as 1 and 6. The 6 is a sort argument whose meaning is unclear to me, while clsDirectoryConfig passes SearchParam_SortByTypes.ID there. I will check that 6 is still a valid value in the current sort enum rather than guess a replacement. Because 0 in the shared field means "not looked up", a lookup that legitimately returns 0, or fails and returns 0, will be repeated on every call. That behaviour is unchanged. The Error check also depends on DatasetIsEmpty really returning Error on a failed query and not some other value. That is worth confirming where the connector is defined.

Beyond this class, other callers of prmParameters.GetParamID and other uses of TrueFalseErrorType.Fail or of the qualified connection type probably need the same treatment. I will search the project for them. clsSupport_Notes already has the matching edits, including False_ and Error_ becoming False and Error.

A test should first pin down that the project compiles. Then, against a database, the INVOICE_RECORD_TYPE lookup with NumField1 and value 1 should return the expected invoice record type ID and cache it. A query that fails should reach Err_Handler, not fall through to the False branch. Build_WELNEVIKFile_Lines should still return True only when at least one consignment is found.